The puzzle controller misbehaves across rounds and during animations. A blocked click mid-tween still leaves a box selected. Restarting a puzzle re-saves original piece positions on top of old ones. The hint can fire on an already-correct piece instead of a real candidate.

When a click lands while `currentRoot.isPermitClick` is false, I drop `currentRoot`, `currentShadowRoot` and `currentInitRoot` but leave `currentBox` pointing at the old box. Later drag or release code can then act on a box that was never really picked, so I clear it alongside the rest. `SaveOrgWidgetPos` only appends to `boxRootWidgetPos`, `boxShadowRootWidgetPos` and `boxInitRootWidgetPos`. Any second call, probably on restart, leaves the old entries at the front, so index-based lookups return stale positions. Clearing the three lists first is simpler than guarding against repeat calls.

In the hint search loop, `isValid` can stay true after an iteration that doesn't break, probably from a piece already in its correct place. I reset it to false at the end of each non-breaking pass, so only an actual found hint survives. Tests should cover: a blocked click leaves no selection, positions after a restart match the layout, and a board with only correct pieces shows no hint.